RunCommand resolves a name to a command class, but when the full class name doesn't match it quietly runs whichever loaded type has that short name. A typo or an ambiguous short name then runs the wrong command. Unknown names should be reported instead.

At present RunCommand first maps a ribbon button name to its PushButton's ClassName, falling back to the raw name. It then asks each assembly for that type with GetType(className, false). When none matches, it scans every type in every assembly through GetTypes() and takes the first one whose short Name equals className. That fallback is the cause. If two assemblies define commands with the same short name, which one runs depends on assembly order. A mistyped short name can also end up on an unrelated class.

I'm dropping the fallback, so only the exact lookup counts and a miss reaches the existing "No command named" message. A side benefit is that GetTypes() can throw when an assembly has types it can't load, and we no longer call it. Callers that pass bare short names now get the message, so any scripts calling RunCommand probably need a look to make sure they use button names or full class names. A test should show that a short class name alone is rejected and a full name still runs.